When the magnetic trip value falls outside the allowed "low-high" range, it is always replaced by the high bound, even when the entry was below the low bound. A too-low entry should snap to the low bound instead. Too-high entries should still snap to the high bound, so the corrected value stays as close as possible to what was typed.

Today txtMcpMagneticTrip_Validating reads the range from txtMcpMagneticTripRange as "low-high" and parses the entered value into vl. When vl is outside the range, the fallback branch always writes yhigh back into txtMcpMagneticTrip and then calls txtMcpMagneticTrip_KeyUp. That is why "5" with "10-50" turns into "50". Non-numeric text also lands on 50, because a failed TryParse leaves vl at 0 and the code never tells that case apart.

The smallest fix is in that same branch: write ylow when vl < ylow and yhigh otherwise. A failed parse gives vl = 0, which is below any positive low bound, so "abc" now snaps to the low bound. I think that is more sensible, but it changes behaviour, so the summary comment needs updating along with the code. Equal pairs and ranges with no dash keep their current handling, and e.Cancel is still never set. Tests should check that 70 becomes 50, 5 becomes 10, "abc" becomes 10, and that in-range values are left unchanged.